The payment notice report is giving wrong results in several ways. The last fee line can disappear when it happens to match the first one. The earlier-arrears figure adds up due amounts rather than what is still owed. Multi-page notices are saved one page at a time against a running subtotal, so a notice can end up partly saved. Customer, community, fee or message text containing XML-special characters breaks the generated page XML. Notices need complete lines, correct arrears, all-or-nothing saving against the chosen threshold, and well-formed XML whatever the text holds.

In the merge loop, each cost row is compared with the row at iNext. When cost_count + 1 reaches costcount, iNext wraps to 0 so the read stays inside the table. The merge test then compares the final row with row 0. If charge, customer, room, meter reading, meter sign, incident, lease, contract and unit price all match, the final row counts as continuing a run, and its line is not closed out. With a single row, iNext is always 0 and the row is compared with itself, so it probably never gets written at all. The wrap exists only to avoid an out-of-range read and should never produce a merge. I am adding iNext != 0 as the first term of the condition so the last row always closes its run. The alternative is to skip the comparison entirely on the last row. That would mean restructuring the block that reads the _b values, and the guard is the smallest change. I am also extending the comment so it says the final row's line is always written.

The earlier-arrears figure dePrecAmount adds dt3's DueAmount column. The qqqf field is meant to show what the customer still owes from earlier periods, and that is the outstanding debt rather than the original amount due. If the query behind dt3 returns a DebtsAmount column, summing that gives the right figure. I still need to check that the column is actually returned, because reading a missing column from the row would throw rather than quietly give zero. I am updating the example comment to refer to debts.

Page saving is the larger problem. Cost_jeall builds up page by page, and each switch branch on strCompSymbol tests that partial sum against deAmount. With ">=", the early pages of a large notice can fail and the later ones pass, so only the tail of the notice is stored. With "<>" and "=" the outcome depends on where the page breaks fall. The decision belongs to the notice as a whole. I am computing deNoticeTotal by summing dt1's "je" column over every row before the page loop starts. All four comparisons then use that total, so every page of a notice gets the same verdict. I am leaving Cost_jeall in place because it may still feed other fields on the page; that needs a look before anyone removes it. The comments in the "<>" branch need rewriting, since they currently describe the old partial-sum behaviour.

For the XML, CommName, the CustName from dt.Rows[0], each fymc fee name and PrintContent are free text that users or imported data can set. An ampersand or angle bracket in any of them makes strXML malformed, and then the stored report probably fails to render. SecurityElement.Escape is available without new dependencies and maps those characters to entities. I am applying it to these values in all three places where wznr is written, so the branches stay consistent. Escape returns null for null input, but these values come from ToString or are already strings, so that should not come up.

Several cases matter at the edges. A notice with exactly one cost row has to produce one line. A notice where the first and last rows are identical has to keep both lines. A notice whose total equals deAmount under "=" has to store every page or none. An empty dt3 has to leave dePrecAmount at zero.

Tests should cover each of these. One should check that a single-row and a first-equals-last fee table produce the right number of fymc entries. Another should check that a multi-page notice is either fully inserted or not inserted for each of "<>", ">=", ">" and "=". Another should check that qqqf equals the sum of DebtsAmount. The last should feed a name such as "A&B <Ltd>" through the report and confirm the stored XML parses and shows the original text.